Every time a weather record is written to the archive table, the code rebuilds the list of column names and the whole INSERT statement from scratch, although neither ever changes while the program runs. Records are stored repeatedly, so this repeated work is wasted. The statement should be built once and reused, with the rows written staying exactly the same.

Today scharge_DB reads the names from the shared Champs array of _DATARECORD fields on every call. It joins them into an INSERT INTO archive statement with a matching @-prefixed placeholder for each field. Then it binds each field's value from DataRecord by that same name. Champs is already a Shared ReadOnly array computed once from reflection, so the names and the SQL built from them are fixed for the life of the process. Rebuilding them per call allocates arrays and strings for nothing.

I'll add two more Shared ReadOnly fields next to Champs: the name array and the finished INSERT text, built from it. Then I'll pass that text to MySqlCommand. Declaration order matters for shared initializers. Both new fields must come after Champs, and the statement after the names, or they would read Nothing. The parameter loop still uses Champs, so the placeholders and their bindings keep the same order. A test should check that an inserted row still lands with every column filled, and that the generated statement lists columns and placeholders in the same order.